The short-report attachment property class is confusingly named inside. Its log field is called as if it belonged to the long report, and both report classes' `SetValue` take a parameter called `version` even though they store a file path. The names should match what they hold, so the code reads correctly and nobody is misled when maintaining it. Behaviour should not change.

Today `TestPlanShortReportAttachmentProperty` keeps a static `TraceSource` in a field named `_longReportLog`. The catch block of its existence check uses that field: it logs the exception and returns false. The class is about the short report, so the field name contradicts the class. Its `SetValue(TestPlan plan, string version)` hands the value straight to `TestPlanShortReportAttachmentMember.SetValue`. The getter returns that same member as a string, and the check treats it as a file path. The long-report class has the same `version` parameter in its `SetValue`. These names look like leftovers from a property that really held a version.

I'll rename the private field to `_shortReportLog` and update its one use in the catch block. I'll also rename the parameter to `path` in both `SetValue` methods. The field is private, so only this class is affected. The parameter rename could break a caller that passes `version:` as a named argument, so I still need to search callers for that. Nothing functional changes. Existing tests, or a simple round-trip check, should confirm that a path set on a plan comes back unchanged and that a null path still makes the existence check return false.